The ImageSource absolute-value property interface is published under the misspelled name AbsoluetValueInterface. Every caller has to type the typo in casts, type checks and the property-dialog Add methods. It should be named AbsoluteValueInterface everywhere so the public API reads correctly and is easy to find.

Right now the interface that reads and writes absolute property values is declared in ImageSource as AbsoluetValueInterface. Every consumer refers to it by that spelling: ICAbsoluteValueInterface and CustomAbsInterface implement it, the dialog's AddAbsValueCtrl takes it as a parameter, and readers such as the dialog's AddCtrl and Write, the control builder and the property getters use it in "as" casts. I want to rename the declaration itself rather than add a correctly spelled alias. An alias or a derived interface would leave two names for one thing, and "as" checks against the old name would quietly miss objects that only implement the new one.

The rename is purely textual, so behaviour should not change. Still, it must reach every reference. That includes the interface member in PropertyDialogDesign, each implementation of AddAbsValueCtrl (the real dialog and the no-op stub), XML doc comments that mention the name, and the tests that call Itf<...> or cast with it. Other files outside what I have open may also use the old name and still need a look. A clean build is the main check. The existing tests for exposure and tone-mapping intensity should still find the absolute-value row and write through it.